The event args for the "row added" step of filling iGrid from data give handlers nothing useful. They have two placeholder constructors, store no values, and expose no members. Handlers of this event need to read the new row's index and the DataRow or IDataReader that the row came from.

Right now iGFillWithDataRowAddedEventArgs has two constructors. One takes a row index, a DataRow and an untyped object. The other takes a row index, an untyped object and an IDataReader. Both bodies are empty. Nothing is kept, so a subscriber gets an args object with no state. I want one constructor that takes the row index, a DataRow and an IDataReader, plus get-only RowIndex, DataRow and DataReader properties. The DataTable fill path would pass the row with a null reader, and the reader path would pass a null row.

Merging the two constructors is better than keeping them and adding fields. When a call passes null for the unused argument, two overloads with object parameters could be ambiguous or bind to the wrong one. Every call site that raises the event still needs checking so each passes the right slot and null for the other. A test should fill from a DataTable and check that RowIndex matches the new grid row, that DataRow is the source row and that DataReader is null. A second test should fill from a reader and check the opposite.